The cockpit models file still defines a weekly series type with week labels and integer values. The cockpit now builds only monthly series, so this type is dead weight. The file should hold only the monthly models, and its header comment should match.

This models file sits under BeasBusiness.Models.Cockpit and holds the DTOs for the cockpit series: the monthly on-time rate rows, ReworkMonthlyDto with MonthStart and RateMins, and also WeeklyDataResult, a pair of lists of string labels like "Week 12" and int values. The header comment says the types are written from their callers, "the cockpit's monthly and weekly series (CockpitService)". The cockpit now produces only monthly series, so the weekly result type is probably unused. Keeping it around suggests a weekly path that no longer exists.

I am deleting WeeklyDataResult outright rather than marking it obsolete. It is a plain public DTO with no behaviour, so leaving it around has no value. The header comment changes to mention only the monthly series. Before deleting, I still need to search the whole solution for any remaining reference to WeeklyDataResult, including CockpitService, controllers, views and tests. No test needs to pin this down. The check is simply that the build succeeds.